The cluster configuration form no longer builds against the current client framework. It still uses object-state and selection-dialog values, and a way of passing query arguments to the controller picker, that the framework no longer offers in that form. Other components, such as the cluster comm-method setup and the guard tour grid, are being moved over as well. This form should compile again and keep working as before. The controller picker should still list only the controller types allowed by the cluster's encryption setting, with multi-select. The discover-mode FIPS reset should still apply to the intended cluster state.

This form does three things that touch the framework API. When the encryption setting switches to Discover, it checks `_cluster.State == ObjectState.Store` and forces `FipsMode` to `EncryptionLevel.NonFips`. When it builds the controller picker, it sets `DialogType` to `SelectionControlType.FixedList` with `MultiSelect = true`. Then, in the two where-clause builders, it appends `?` placeholders and supplies the matching `ControllerTypes` values by passing them one by one to `SetCollectionArgs`.

All three now break or drift against the framework. The state and dialog-type enums appear to have been reduced to a smaller set of members. Elsewhere, `ObjectState.Create` becomes `ObjectState.New` in the comm-method code, and `SelectionControlType.Hardware` becomes `SelectionControlType.SelectionControl` in the guard tour grid. `SetCollectionArgs` probably no longer accepts a loose list of arguments, so those calls need an explicit `object[]`. I'll check its signature before I rely on that.

For the arguments, I'll wrap each set in `new object[] { ... }` in the same order as today. That works whether the parameter is a plain array or still `params`, so it is the least fragile fix. It also keeps the values lined up with the placeholders. The counts stay as they are: four and two in the first builder, ten and eight in the second. The `ActualBoardTypeStatus <> 1` prefix is also unchanged. I won't rebuild the where clauses or change their order, because the placeholders bind by position.

For the dialog type I'll use `SelectionControlType.SelectionControl`, the same choice the guard tour grid makes. The form help provider, multi-select and where-clause setup stay the same. I should still check in the running form that the dialog behaves as the fixed list did, since the name alone doesn't guarantee that.

The state check is the delicate one. I'm moving the comparison to `ObjectState.New`, in line with the comm-method code. But the comment above the check still describes a cluster in the Store state, and that no longer matches the condition. I should confirm which state the reset is meant for and make the comment agree, rather than leave the two out of step. Any other `ObjectState` or `SelectionControlType` use in this project probably needs the same pass, and I'll search for them.

Tests should pin down a few things. For each encryption setting, both where-clause builders should produce a clause whose placeholder count equals the argument array length, in the expected order. Under the Master setting, the Discover types should be excluded. The picker should be built in multi-select mode with the new dialog type. Switching a cluster in the chosen state to Discover should set `FipsMode` to `NonFips`, and clusters in other states should keep their FIPS mode.